When the updater console finishes an update and restarts the application, the application does not get the arguments it was started with. It receives a meaningless literal instead, so it can come back up in the wrong mode. Also, tracing set up in the configuration file's system.diagnostics section produces no output from the updater, which makes update failures hard to diagnose.

In both places where the updater relaunches the program named by arguments.AppExe, it sets ProcessStartInfo.Arguments to args.ToString(). args is a string array, so that call gives the array's type name, not the original command line. The relaunched app therefore never sees its real arguments. I plan to build the argument string once, near the start, and reuse it in both relaunch branches. That way the success path and the fallback path cannot drift apart, which is better than fixing each call site inline. Building it means joining the elements with spaces and quoting any that contain spaces or are empty, so each one comes back as the same argument. I still need to check whether updater-only options in args should be dropped before they are passed on.

For logging, the try block calls Logger.Write first, and no listeners configured in system.diagnostics seem to take effect. Calling TraceConfiguration.Register() before that first write should probably make the config-file listeners active from the start. A test should check that the relaunch argument string round-trips arguments that contain spaces.